The host reconnection tests sometimes load the connection config from wherever another test last pointed the resource paths, not from the game's own resources. The config should always come from the game's own resource folder, so the reconnection timings the tests read and shorten are the real ones, whatever order the tests run in.

Right now `_config` is set in a field initializer with `Resources.Load<MetaConnectionConfig>("Configs/MetaConnectionConfig")`. Field initializers run before the constructor body, so the load happens before `EngineLoop.Reset()` and before anything resets the data paths. If an earlier test pointed `Application`'s resource path somewhere else, the load resolves against that path. We then either get the wrong object or nothing at all, and `_timeout` and `_delay` are read from it. The host reads this same config object, so shortening the timings only works if both sides share the game's instance.

I am moving the load into the constructor. First comes the existing `EngineLoop.Reset()`, then `Application.SetDataPaths(null, null, Path.Combine(AppContext.BaseDirectory, "Resources"))`, and the load follows both. I keep `_config` readonly and assign it there. The two nulls are passed for the other two data-path arguments, and what passing null does for them still needs a look. A test should run after one that changes the resource path and check that `_config` is non-null and is the instance the host uses.